On the AUTOCONTROL page, entering a number in the days box splits it into lab, imaging, rem and formation targets using fixed shares (20%, 10%, 10%, 70%). It ignores the goals saved in the Metas table, so changing those goals has no effect. The breakdown should follow the stored goals.

Today TextBox5_TextChanged multiplies the entered value by the constants 0.2, 0.1, 0.1 and 0.7. It writes the results both into the Session keys (Labi, imgi, remi, fori) and into Label2 through Label5. I mean to load the Metas record with Id 1 and divide each stored percentage by 100. I'd rather read that record on every change than keep another copy of the constants, because the goals are meant to be editable. One thing needs a check: if Metalab and its siblings are integer types, dividing by 100 truncates to zero. The fields they are copied into probably have to be floating point.

The test should set goals that differ from the defaults, say 50, 25, 75 and 100, so the old fixed shares cannot pass by accident. An input of 8 then gives whole results, 4, 2, 6 and 8, which avoids decimal formatting trouble in the labels. It logs in as Carla, fires the TextBox5 postback and reads Label2 to Label5 from the HTML. It restores 20, 10, 10 and 70 in a finally block so other tests still see the defaults.